When a loading sequence has no completion callback, the load screen never finishes. After the final frames are shown, the sequence is not reset and stays stuck. A sequence should always end and clean up, whether or not a callback was supplied. When a callback exists, it should still run.

Right now IESignalLoadScreenFinished captures _onComplete before it waits out _numberOfFramesToShow100 frames. After the wait, it only resets and runs the callback if _onComplete is non-null and unchanged. That comparison serves two purposes. It detects that a new sequence started during the wait, and it guards against a null callback. Because of the second purpose, a callback-less sequence never reaches Reset. A callback is also a poor identity marker, because two sequences may share the same callback object, or both may have null.

I'll capture _partitions instead, and compare against it after the wait. This assumes each new sequence replaces that list rather than reusing it, which I still need to confirm in the setup code. Reset now always runs when the list is unchanged. The callback, copied first, is invoked only when it is not null. Tests should check three things: a sequence with a null callback still gets Reset, a callback fires exactly once, and a sequence started during the wait is left alone.